When a user collapses every task group, the task list does not remember it: the last saved set of expanded groups stays and reopens on the next start. And if the panel is empty because fetching tasks failed, the saved groups should be kept, not lost.

Today the save path calls GetExpandedTaskGroups and writes the joined ids only when the array is non-null and non-empty, because Aggregate throws on an empty sequence. The side effect is that "nothing expanded" never reaches TaskList_ExpandedTaskGroups, so the old value survives. Switching to string.Join fixes that directly: it returns an empty string for an empty array, so the length guard can go and only the null check stays.

Dropping the guard creates a new case. When a fetch fails the panel has no children, so reading the panel would give an empty list and would wipe the user's groups. So when panelTaskList.Children.Count is zero I fall back to expandedTaskGroups_, which UpdateTasks probably fills from settings. I still need to check that it really does so, even on the failure path. Tests should cover three cases: all groups collapsed saves an empty string, an empty panel after a failed fetch keeps the earlier ids, and a normal save joins the ids with commas.